The flight tests do not show that a player can actually fly. They move the plane by setting its position, rotation and velocity directly, push the throttle through a side channel, and press the brake at a hard-coded screen point. So a broken throttle lever, joystick or brake button, or HUD touch boxes that catch on the plane, would go unnoticed. The tests should play these levels the way a player does, using the on-screen lever, stick and buttons, guided only by the speed and altitude readouts. They should run from take-off or cruise, through the checkpoints and the landing, to a won level.

Today the airborne-plane test plays level46, waits, and asserts that every waypoint is visited after a fixed 2.5 seconds. It then teleports the plane to just above the runway with identity rotation and waits for success. The casual-plane test on level41 uses `VehicleAudioEffectsTests.Pedal("Throttle", …)`, counts frames until the waypoint index moves, and touches at the fixed pixel (1040, 160) to brake. It then checks that the rigidbody's velocity is exactly zero. The trails test places the plane at height 200 with velocity 150 by hand. None of this goes through the HUD the way a finger would, so it mostly checks the flight logic with the controls bypassed.

I want the tests to drive only through inputs a player has. For the casual plane, that means two fingers: one on the throttle lever and one on the flight joystick. I'll write a `Fly` helper that finds both objects' screen positions through the drag camera. It puts both fingers down and holds them for a frame, but only when no touches exist yet, so back-to-back calls carry one continuous gesture. After that it sends Moved touches each frame, with the stick offset chosen by a callback, until a condition holds or 3600 frames pass. Conditions read the HUD text. `Number` takes the second word of a font label, such as the speed or altitude indicator, so steering is closed-loop on what the player sees. Closed-loop matters for landing: a fixed stick input would drift with physics tuning, but a band on the altitude readout does not. The band pushes the stick when the reading is above 14 and pulls it when below 10.

For the plane that starts in the air, I'll use the shared `Program.Pedal` to hold the lever at 90 until every checkpoint is visited. Then I set it to 0 so the slow plane sinks onto its wheels and the end screen appears. The casual test becomes a full take-off: full lever until speed tops 120, pull up until altitude passes 10, then idle while holding height. At the first checkpoint the gear should be up. At the last it should be down, with LANDING shown. After that the nose goes slightly down until the brake button appears, both fingers lift, and `Program.Tap("BreakButton")` brakes. Checking for exact zero velocity no longer fits a real landing, so I'll instead taxi in with short lever pushes until the game leaves Playing, and assert Success. The levels change to level49 and level44, probably because those start the plane where this flow fits, on a runway with a place to park. That still needs a check against the level data.

Touching the HUD only works if the GUI touch boxes cannot hit the plane. Vehicles already ignore the GUI layer, but the wheels sit on their own layer. The layer table in the scene setup therefore also needs `Physics.IgnoreLayerCollision(WheelsLayer, GuiLayer)`. Otherwise a wheel resting against a touch box could shove the plane or block the control.

A few edge cases matter. The frame cap keeps a bad tune from hanging a test, but it also means a condition that never holds fails at a later assertion, not at the loop itself. Reading `Number` assumes the label's format stays "NAME: value". The trails test now reaches height and bank through `Fly` as well, so it depends on the climb working.

The tests should pin down several things. The chase camera sits 8–14 units behind. The gear is raised after the first checkpoint and lowered at the last. LANDING appears, and the brake button appears on touchdown and can be tapped. Taxiing ends in a won level. Wing trails stay off in a low fast bank and turn on once high and fast.